When a lookup combo rejects a very short entry, such as a single "i", drawing the red zigzag underline fails. The error reaches the application's thread exception handler instead of showing an underline. A rejected entry of any length should be marked as invalid and repaint without error.

The paint code measures the text and takes 99% of its width. It passes that and a y-position four pixels above the bottom edge to GenerateLines, which builds an array of Len / 2 points. It returns null only when Len is 0. For very narrow text, Len can be 1, 2 or 3, which yields zero or one point. The only guard is a null check, so DrawLines gets an array that is too short, and it probably rejects fewer than two points with an exception. The existing comment claims an empty array simply draws nothing, which looks wrong and needs correcting.

I would rather guard at the call site, requiring at least two points, than change what GenerateLines returns. The fix is local and leaves the point generation alone. The zigzag control in Norvavo.Windows.Forms makes the same DrawLines call with only a null check, so it needs the same guard. A test should show a control with "i", run the check so the state becomes Invalid, refresh the inner control, and assert that the state is Invalid and no ThreadException was recorded.